The validator always exits with code 0, so scripts and build steps cannot tell whether validation succeeded. When no file path is given, it crashes instead of explaining how to call it. It should print usage and report success, failure and misuse through distinct exit codes.

Right now Main returns void and reads args[0] straight away, so running it without arguments throws an index-out-of-range exception. When ValidateData returns true, it prints where Error.xml was written. Otherwise it prints "Validation failed: " with the path. Either way the process exit code is 0, so a calling script learns nothing. Changing Main to return int lets the runtime pass the result out without calling Environment.Exit, which would also kill a test host. I'll use 0 for success, 1 for validation failure and 2 for a missing argument, with a usage line "Usage: InstanceValidator.exe <instance.xml>" printed before touching args[0]. The existing messages stay as they are.

The test calls Main through reflection as a non-public static method, so it still finds it. Now it can assert the boxed return value: 1 for a non-instance file and 2 for an empty argument array. It should also check that the usage text appears in the captured output.